The front end no longer builds cleanly against the current updater component. The application still calls the updater's activation with an explicit flag, and it still constructs the updater from the entry assembly object, neither of which the component accepts any more. The Coordinator initialization code also carries a pile of stale using directives and a block of field declarations that make the file hard to read. Please get the Coordinator compiling again so that automatic updates keep starting after the till closes, and tidy the file without changing behaviour.

In the till-closed path, the Coordinator's initialization code activates the updater only when all three of these hold: `appUpdater` is non-null, its `ClientIdentification` is non-empty, and `BL.DBM.RasDialString` is null. It does that by calling `appUpdater.ActivateUpdater(activate: true)`. The updater in `QUAVORIX.Update.Components` now exposes activation without that argument, so the named-argument call no longer resolves.

Since the only value ever passed was `true`, the parameterless call means the same thing. I'm not putting in a wrapper or an overload that takes a flag: nothing here ever deactivates through it, and keeping a dead parameter alive would only hide the API change. The guard condition around the call stays exactly as it is, so when the updater starts is unchanged.

Construction needs the same treatment where the command-line switch is parsed. Today it hands the updater `Assembly.GetEntryAssembly()`. The new signature wants the application directory and a version string. I'll derive both from the entry assembly: the directory name of its `Location` and `GetName().Version.ToString()`. That keeps the updater looking at the same install and reporting the same version as before. The poll-interval handling around it, where `sec` is set beforehand and `InitialPollInterval` is assigned afterwards, stays as it is.

On the cleanup side, this file imports several namespaces it probably no longer uses: PluginSupport, PopupLayerLogic, ControlLogic, `ICare.CardLogic`, Browser, DocumentPrinter, `Common.Client.Compression` and `Messaging.Plugin`. I'll drop them and let the compiler confirm nothing here still needs them. Other partial files of the frontend get the same kind of trim. Where a directive named a class, such as `LocalDB` or `DrawerContentsLogic`, it has to become `using static`, because a plain using only accepts namespaces.

The long block of private fields at the top of this part of `Coordinator` goes too. That includes the forms, `BL`, `DM`, the distribution download state, the button-enabled properties, `checkTimer` and `appUpdater`. `Coordinator` is partial, so every member still used here must be declared exactly once elsewhere in the class. I need to check that each one actually is before removing the block, otherwise I'll either get missing-member errors or end up with duplicates.

For verification, a full build is the first gate. Beyond that, a test should pin down two things. The updater must be activated after the till closes when it exists, has a client identification and no RAS dial string is configured. It must not be activated when a RAS dial string is set. The test should also check that the constructed updater reports the entry assembly's version and directory.